Two playback bugs. If play is called twice in quick succession, for example from index 0 and then index 1, two loopers can run, and the second request doesn't reliably win. Also, a scheduled region that comes after an ordinary track starts the wrong track. Playback should run once from the latest request, and each region should play the track that follows it.

In the start path the code resets m_bLooperShouldDie and m_bSkipNext and then launches a BackgroundWorker running looper_DoWork. Meanwhile m_bLooperDead stays true until the worker actually runs. A second call arriving in that gap probably checks m_bLooperDead, concludes no looper is running, and starts another one. I'll clear m_bLooperDead before RunWorkerAsync, so a second caller sees a running looper and waits on it. That should also make isLooping report true right after the first call. I still need to check that looper_DoWork sets m_bLooperDead back to true on every exit path, including the catch, or a later call could wait forever.

In the scheduler loop, index++ sits inside the region branch, so index stops matching current's list position after any non-region entry. I'll move the increment to the end of each iteration so it tracks every entry. Two tests cover this: two back-to-back play calls must end with media 1 playing, and a region inserted after a normal track must play the entry at position 2.